Several static helpers in the XML serialization utilities can only be called in the static-class style, for example by passing a TextReader or Type as the first argument. The same is true of GetOrAddProxy in the extensibility proxy code. Callers want to use these helpers fluently on the instance instead, as in reader.Deserialize<T>(), type.GetTypeName() or component.GetOrAddProxy(). This fits the extension-method style used elsewhere in the utilities and makes call sites shorter.

Today Deserialize<T> and DeserializeEnumerable<T> take a TextReader as a plain first parameter. The two GetTypeName overloads take a Type or an IXmlConvertible, TryGetType<T> takes a string type name, and all of these sit in the Serialization static class. The fix is to mark that first parameter with `this` so each becomes an extension method. Existing calls such as Serialization.GetTypeName(type) keep compiling, so no caller has to change. I am not adding wrapper overloads in ExtensionMethods: that would duplicate the entry points and could create ambiguity. The null checks with [NotNull] stay as they are. They still matter, because calling an extension method on a null receiver does not throw by itself, so the explicit ArgumentNullException is still what callers get. The same reasoning covers GetOrAddProxy.

The risk is overload clashes. TryGetType<T> extending string, and GetOrAddProxy extending object, put these methods on every string and every object wherever the namespace is imported. I need to check that no other extension with the same name and shape already exists in the imported namespaces, and that IntelliSense noise on object is acceptable. Tests should show both the static and extension forms give identical results, including null input still raising ArgumentNullException with the right parameter name.